Importing a form package merges the form data but leaves its file attachments unsaved, so they never reach the target's attachments folder. Separately, the error for a missing required result file shows the object rather than its file name. Both should be fixed.

When an imported form package's version compares as equal or newer (verCompResult is 1 or 0), the import calls formsMgr.MergeForm on importFormPackage.ExportedForm and does nothing more. The package's Attachments travel along in memory but are never written out. I'll save each FileAttachment right after the merge, via SaveAttachment into a subfolder of AttachmentsDir named after the exported form's Name. CreateSubdirectory is fine to call when the folder already exists. Attachments can be null, so I guard for that. The tests probably need to set AttachmentsDir on the manager. They should check that the photo file lands under target/Attachments/SystemInfo, and that the upgrade path keeps ProgramData/Attachments/SystemInfo.

The export error message currently formats rfn directly. That probably yields a type name, not a path. I'll use rfn.Name so the message ends with ": " followed by the missing file name. A test can assert that ending.